In the test-built baccarat game scene, the exit button is built with nothing under it: there is no confirmation panel, question text, or Yes/No buttons. So scenario tests cannot drive or check the exit confirmation the real scene has. The built scene should include that confirmation so exiting can be exercised like in the game.

Right now the scene builder makes a bare "Exit" UI object and adds BaccaratExitButton to it through Build.Add, then passes the result to Build.Fill. Its confirmation references (confirmPanel, confirmYesButton, confirmNoButton) are never wired up, so the confirm flow probably has nothing to show or click. I'll build a "confirmPanel" child under Exit. Inside it go a "confirmText" label using L10n.T("exit_confirm_msg") and two buttons named "confirmYesButton" and "confirmNoButton" with YES and NO captions. Then I pass them to Build.Add by field name, the same way TimerBarView gets its fill and group, and let Build.Fill handle whatever is left.

I'm giving the objects the same names as the fields so tests can Click them by name, the way playButton is clicked. I still need to check that BaccaratExitButton's field names match these strings exactly and that the panel starts hidden. A test should press Exit, see the panel, press NO and see the panel close. Pressing YES should trigger the exit.